In the installer code that writes the StrongProtectionForLocalAccounts setting, the registry key opened at the AuthLite settings path is held in a variable called `swKey`. That name suggests a generic software key and reads poorly next to what the key actually is. Please give it a clear name that says it is the settings key. Behaviour must not change.

The block opens or creates `AuthLiteServiceCore.SETTINGS_REGISTRY_PATH` under LocalMachine with ReadWriteSubTree. It reads StrongProtectionForLocalAccounts as a string and, when the value needs setting, writes "true" or "false" back as a String value. The variable is named `swKey`, which probably comes from "software key". That says nothing about this key being the AuthLite settings key, so a reader has to check the path constant to know what is being read and written. Renaming it to `settingsKey` ties it to the constant it opens.

This is a pure rename within the using scope. The variable is used at exactly three points: the declaration, the GetValue call and the SetValue call. All three need updating together, or the code won't compile. The registry path, the permission check, the value name, the log message and the lowercase string written are all unchanged, so no new test is needed. Existing coverage of the install step, if there is any, should still pass as it does now. I'll also check whether any other method in this installer uses the same `swKey` name for a different key, and leave those alone if they are outside this scope.